Filtering a report grid through the column filter combo box can throw an error instead of filtering, for example when no row matches the chosen value or the grid has no data rows. The filter should simply show matching rows and hide the rest.

Before its main loop, ApplyFilter picks a row to keep with First(...). It looks for the first row that is not the new row and either has filterValue equal to "All" or a matching cell. It forces that row visible and makes it the current cell. First throws when nothing qualifies, which happens with an empty grid or a value that no longer occurs after a reload. The same lambda also calls Value.ToString() on every cell it checks. I don't want to swap First for FirstOrDefault plus a null check. That keeps a second pass over the rows and still moves the user's current cell whenever a filter is applied. So I drop the pre-selection entirely and let the existing For Each loop decide visibility on its own.

The comment warns that the current row cannot be hidden. I need to check how the loop, or the grid's setup, handles a current row that gets filtered out, since nothing moves it out of the way anymore. This matters more now that Frm_FPMX inherits Frm_Report and probably shares its filter setup. A test should cover "All", a value that matches nothing, an empty grid, and a filter that excludes the row that is current.